Three accessors in the GlobalVariables class of the GlobalData namespace hand back the wrong values. A date set through CurrentDateTime never comes back, because the getter echoes CurrentDate instead. A lookup that hits a database-null cell returns an empty string rather than the caller's default. And TimeInterval starts out null instead of the configured 30-minute backup interval. Each getter should return what was stored or requested, so that callers who depend on these values get correct data.

The CurrentDateTime getter builds its result from _CurrentDate's year, month and day, and the setter writes to _CurrentDateTime. So whatever a caller stores is dropped on the way back out. The fix is to read the date parts from _CurrentDateTime. The hour, minute and second still come from DateTime.Now, so only the date portion changes. In the row lookup, the check compares d[0][FSearch] against null. An ADO.NET cell holding a database null is DBNull.Value, not null, so it never matches. It falls through to ToString(), which gives an empty string. Comparing against DBNull.Value makes those cells return DefaultValue. An actual C# null is probably not possible from a DataRow indexer, so replacing the check should not lose a case. The no-match path and the empty-or-null-table path still return DefaultValue, and only the first row from Select is used.

TimeInterval is a bare public field with no tie to _TimeInterval, so it starts as null and the "1800000" value is never exposed. Turning it into a property over _TimeInterval matches how the neighbouring settings such as DataBaseBackupPath are written. Callers probably still compile, but any that pass it by ref would break and need a look. Tests should cover three things. A value set through CurrentDateTime should come back with the same date. A DBNull cell should yield DefaultValue. TimeInterval should read as "1800000" by default and then return whatever is assigned to it.